The test host fixture that launches the program as a separate process only passes settings as command-line arguments. Some settings are read by the program solely from environment variables, such as DebugSettings__Addresses__0. Tests cannot set those today, so they cannot cover that configuration.

Right now GaldaRelHostFixture builds a ProcessStartInfo, turns each configured key/value into a "--key=value" argument, and sets only ASPNETCORE_ENVIRONMENT to "Test" in the child environment. Anything the program takes only from its environment therefore cannot be changed per test. I'll add a public EnvironmentVariables dictionary that starts empty. When the process starts, each entry is written into startInfo.Environment. That environment is based on the test process's own, so these entries sit on top of what is inherited.

I copy the entries in after ASPNETCORE_ENVIRONMENT, so a test could override that value too. That order seems acceptable. A test probably fills the dictionary before InitializeAsync, since it is read only at launch. Later changes have no effect on the running process.

A test should set a variable, start the gateway, and check the program's output to show it picked up the value. For example, debug addresses could show up in the log, though that still needs a look.